The compare-error message builds its byte offset with an explicit ulong cast on the buffer block count, and that cast appears to be redundant. The expression should be tidied so it reads cleanly and no longer draws a redundant-cast warning. The reported offset must stay exactly the same.

When a verify compare fails, the message fills Strings.ERR_COMPARE_TEXT with the failing block and the byte offset. The offset is block times bufferblocks times DEFAULT_BUFFER_BLOCK_SIZE, formatted with "N0". The comment explains the multiplication is done in ulong so large devices do not overflow. The cast on bufferblocks looks unnecessary, probably because bufferblocks is already an unsigned 64-bit value or converts to one implicitly. Before dropping it, I still need to check its declared type. If it were a signed int, ulong times int would not compile, and a 32-bit product could silently overflow.

Since block stays a ulong on the left, dropping the cast keeps the arithmetic in ulong. Behaviour should not change. Nothing else needs to change. A test should confirm the example from the comment: block 10 with 128 buffer blocks reports 655,360. It should also check a very large block number to confirm it still gives an offset that has not overflowed.